On Mono, a salesman password typed into the password box is lost when the box never loses focus before another window opens and the form saves. Under .NET the typed value is kept. Every typed password should be written to the Salesman table on Mono as it is on .NET.

The save routine calls EndEdit on salesmanDataGridView and on salesmanBindingSource, expecting that to push every bound control into the data set. .NET's EndEdit also pulls the values of boxes bound with DataSourceUpdateMode.OnValidation. Mono's does not, so a value still sitting in passwordTextBox, which never validated because focus went to another window, probably never reaches the row. My fix is to walk salesmanBindingSource.CurrencyManager.Bindings before the EndEdit calls and WriteValue every OnValidation binding. Changing the binding modes to OnPropertyChanged would also work, but it would change edit behaviour everywhere. Writing the values explicitly keeps the existing try/catch refusal path intact.

The test already adds salesman 1 with password "12". I will add a second salesman, ID 2, type "34" into the password box, then open and close the Dept window while that box still has focus. The test then reads the table back and asserts both passwords together. The existing RightFB check for salesman 1 stays as it is.